The whitelist reload test polls for the reloaded whitelist with its own hand-written deadline loop. That loop repeats the polling the test base already does for log lines. Both places should share one polling helper, so timeouts and failure messages stay consistent and new tests need no more copied loops.

Right now the test writes "bar\n" to Program.UserWhitelistPath after Program.SetupWhitelistWatcher. It then spins until ten seconds from now, each pass taking Program.WhitelistLock, checking whether CachedWhitelist equals the set { "bar" }, asserting the deadline has not passed, and sleeping 50 ms. WaitForLog in the base class has the same shape with a 15-second limit. The plan is to lift that loop into a protected static WaitUntil(Func<bool>, seconds, failure) on the base. WaitForLog then becomes a call with a predicate that reads the log into a captured variable, and returns that variable. This test becomes a single call whose lambda takes the lock and returns the comparison.

One thing changes in behaviour. WaitForLog's failure text currently appends the log contents, and with the shared message it probably will not. That is acceptable for now. The predicate still has to swallow IOException while the file is being written. A using for System.Text that is no longer needed in another test file can go.